When a strategy is stopped on purpose, its close notification fires twice, or fires even when the caller asked for none. Calling Stop kills the Python script, and the background wait that notices the script ending then reports the close again. This is most visible in StopService, which stops every cached strategy without wanting close notifications and still gets one per strategy. A deliberate Stop should raise CloseEvent at most once, and not at all when the caller passes false. A script that ends on its own, crashes, or fails to start should still raise CloseEvent exactly once.

Today Start registers the response callback and launches the script. StartPythonRuntime attaches the output handlers and runs the blocking WaitForExit on a pool thread, chaining OnTaskCompleted. That continuation always calls StopPythonRuntime(true), so CloseEvent is raised whenever the wait returns. Stop(invokeStopEvent) calls StopPythonRuntime(invokeStopEvent) itself, and the kill ends WaitForExit. The continuation then calls StopPythonRuntime a second time with true. Inside StopPythonRuntime the Kill and Dispose are guarded by HasExited, but the close notification probably is not, so a deliberate stop produces either two CloseEvents or one that the caller explicitly declined.

The continuation cannot tell an intentional kill from a natural exit, so I want to record the intent. I'll keep a per-instance isStopped field. Stop sets it before calling StopPythonRuntime, so it is already true by the time the kill ends the wait. Start clears it before launching, so a strategy that is started again behaves like a fresh run. OnTaskCompleted then passes !isStopped. I considered another approach: detaching or cancelling the continuation in Stop. The code only chains ContinueWith with no token, though, and the continuation must still do its cleanup call. Passing a flag keeps that path intact and changes only whether it notifies.

I also need to keep the comments accurate. The one in StopPythonRuntime says OnTaskCompleted calls it again "with true", which becomes "with false" after a Stop. The comments in Stop, StartPythonRuntime and OnTaskCompleted should say that a kill by Stop raises its own CloseEvent or none. The field is written on the caller's thread and read on the pool thread. The write happens before Kill, and the continuation only runs after the process exits, so ordering is probably fine in practice. Whether it needs to be volatile is worth a look.

Tests should pin down four cases. Stop(false) raises no CloseEvent. Stop(true) raises exactly one. A script that exits on its own raises exactly one. After a Stop, starting again and letting the script exit naturally raises CloseEvent again, which shows that the flag is reset.